The load routine for the upload status notes always reports failure, even when the file is read and deserialised correctly. Callers can't tell a good load from a bad one. It should report success only when the notes actually load, and failure otherwise.

The method sets up Ret, then tries one of two paths. Either it copies the data into outputStream, rewinds it to position 0 and deserialises an UploadStatus from it, or it deserialises straight from namefile. Neither path ever changes Ret, so the method returns it unchanged. The comment above the return even says it always returns false. Anyone checking the result gets failure every time, so the flag is useless for telling whether enhNotes was populated.

I'll set Ret to true right after each Deserialize call assigns enhNotes. That way it only becomes true once an UploadStatus has actually come back. I prefer this to setting it at the end of the try block because it ties success directly to deserialisation on both paths. I'll also update the comment. If Deserialize throws, Ret stays false, and IsLoading is still reset afterwards. Callers that currently ignore or work around the always-false result probably need a look.

Tests should cover three cases. A valid file should return true with enhNotes filled in, and this should be checked on both paths. A missing file should return false. Malformed XML should also return false.